The MQTT helper code no longer lines up with the current command and alarm enums. It still uses old names such as MC_AlarmReport, SC_ReSet, DC_ReadSlaveID and the VAC* alarm types. Those names are inconsistent, and some are misleading. The clear-alarm request, for example, is queued and awaited as an "alarm report". We want every request in this file to be tagged and awaited under the command its reply actually maps to. The six alarm parameter types should carry names that describe what they are. The project should build against the current MQTTnet package. Reply-code-to-command mapping should be covered by tests.

Today this part of MQTTClientHelper builds requests and queues them as RequestEntity items. Each item carries a CMD tag, and where CareRecive is true the code then blocks in WaitForResult on that same tag. Clear-alarm is tagged InverterCMD.MC_AlarmReport, with TimeOut.ClearAlarm and three retries. Reset is tagged SC_ReSet. The slave ID read is tagged DC_ReadSlaveID. The fire-and-forget reply to an incoming alarm report is tagged MC_AlarmReportResponse. The alarm parser turns pT codes "01" to "06" into Alarmenum values named VACCurrentUpperLimit through VACTemperatureOFF. A reverse switch turns those values back into the same codes for the reply.

The names are the problem. The command enum is being brought to a single scheme. Alarm reporting and clearing become AlarmReport and ClearAlarm, reset becomes ReSet, and the slave ID read becomes DC_SlaveIDRead, matching TimeOut.DC_SlaveIDRead. Sibling files are moving the same way, for example R_DC_ReadInfo to DC_ReadInfo and SC_ClearAllAlarm to ClearAllAlarm. So the old identifiers here probably stop resolving. There is a worse issue than cosmetics. A clear-alarm request tagged as an alarm report is probably waiting on the wrong command. If the reply-dispatch side tags the clear-alarm reply as ClearAlarm, this wait cannot match it. Tagging the request ClearAlarm and waiting on ClearAlarm makes both sides agree. The outgoing alarm-report reply likewise belongs under AlarmReport.

For the alarm types, I rename in place to Vin, Vout, Iin, Iout, T and IReserve. I do not add a translation layer. The scaling code already treats the first four as values divided by 100 and the last two as offset by 100. Names like "VoltageLowerLimit" on code "02" only mislead the next reader. Keeping an alias or a mapping table between old and new names would preserve exactly that confusion. A straight rename keeps the pT-to-enum switch and its inverse symmetric. I have to edit both parse switches and the reverse switch together so that every code still round-trips. The values and the scaling stay as they are.

The using for MQTTnet.Client goes away. The project is probably moving to an MQTTnet version where the client types live in the root MQTTnet namespace, and the sibling partial file drops it as well. I need to confirm that nothing else in this file depends on that namespace.

What I deliberately leave alone are the retry counts and timeouts. Clear-alarm keeps three retries with TimeOut.ClearAlarm. Reset keeps zero retries with TimeOut.SC_DBM. The slave ID read keeps three retries. The alarm-report reply stays CareRecive false, RetryTime 0, timeout 1000. Only the command tags change. Beyond this file, the generator switch, the other partial files and anything keyed on InverterCMD or Alarmenum all need the same renames. The enum definitions themselves also need a look, so that there is one name per command and no stale duplicates.

A test should pin down GetCMDByType, since that is the contract these tags depend on. Every request and reply code pair should map to one command. The important pairs are "0020"/"0021" to AlarmReport, "0022"/"0023" to ClearAlarm and "1017"/"1018" to DC_SlaveIDRead. The "0008" code should split by msg content into MC_OpenAll, MC_Open, MC_CloseAll and MC_Close, depending on the data value and whether MCSN is present. The boundaries matter too. A three-character code like "001" should yield InverterCMD.Count, and an unassigned code like "0026" should throw ArgumentOutOfRangeException.